Two things in the survey-check code are wrong. When the boundary-line layer is checked against itself, every line is compared with itself, so every feature counts as an overlap and the crossing count is wrong. Separately, loading the BDC_CONFIG parameters ignores the district name: with no district code but a name, it still loads every district's rows, so survey-unit and drawing-unit values can come from the wrong district. Self-checks should report only real overlaps, and a name alone should filter the configuration.

The crossing check gets the boundary-line geometries from `Alter_GeomtryFunc.GetGeometryFromSfcls` and keeps only the keys. The feature IDs in the dictionary's values are thrown away. It then tests each one against every entry of `geomTarget` with `Overlaps` and increments `iCrossCount`. When `sfclsJX` and `sfclsTarget` are the same class, each line meets itself in the target set and is counted. I will keep the dictionary as `dicJX` so I can look up the ID of the current `item`. Inside the target loop I skip the entry whose value matches it, but only when the two classes are the same. That condition matters because IDs from different classes can collide by chance. Matching on ID is better than matching on geometry reference, since the two sets are probably built by separate calls and hold distinct geometry objects. The check uses reference equality on the class objects. If a caller opens the same layer twice, the skip will not apply, and that is worth a look.

In the config loader, the outer test looks only at `strXzqCode`. So the else branch runs only when a code exists, and its inner check on the code is always true there. The name filter can never be reached. I will make the outer test require both code and name to be empty before it selects everything. The code still takes priority over the name. I will update the comments to match.

Tests should cover a self-check on a layer with one isolated line, which should give no crossing. They should also cover two real overlapping lines in the same layer, which should still be counted. For the config, a name-only query should return only that district's rows.